In the list-diffing code for PosUserActions, the loop over the old list names its variable as if it held new objects. That makes the old/new comparison confusing to read and easy to get wrong. Rename it to match the list it walks, with behaviour unchanged. The Stock diff has the same mix-up and needs the same fix.

The diff routine builds oldMap by looping over oldList, but the loop variable is called newObj. Right after that, a second loop over newList uses newObj too. Both are separate foreach scopes, so the code compiles and behaves correctly: each oldList entry is keyed by _pk and added to oldMap. The trouble is readability. Anyone checking which objects land in which map sees newObj going into oldMap and has to stop and check. That is how real mix-ups get introduced later. I'll rename the first loop's variable to oldObj and update the _pk call and the Add call to match.

This is a pure rename, so behaviour stays the same. Duplicate keys would still throw from Dictionary.Add exactly as before. The Stock version of the routine has the identical pattern and gets the same rename. Other entity classes probably share this template and are worth a look. Existing diff tests should pass untouched.